Each generated management controller base, such as SalesContractManagementControllerGenerated, repeats the same boilerplate: an area-name constant, protected view-element fields, and the AreaName and ControllerName overrides. Those hand-kept literals have to match the search trigger's route and can drift apart. The boilerplate should be written once per controller and stay consistent across the Tendering and Financial areas.

Right now SalesContractManagementControllerGenerated declares a private AREA_NAME of "Tendering", the protected _txtAllWords2Search, _selType, _txtState, _hdnOpportunityDossierUniqueIdentifier and _btnGoButton fields, and AreaName and ControllerName overrides that return literals. Its own comment says these must match what the search trigger uses, or the AJAX call goes to another route. The Financial and BulkAction controllers repeat the same pattern, and FinancialDocumentManagement already defers to GetAreaName() and GetControllerName(). I plan to move all of this into a second partial declaration of each class, so I'm marking each class abstract partial and removing these members here. Editing each literal in place would only keep the duplication.

The other partial has to declare every removed member with the same name and type, including AREA_NAME, which stays private but is still visible across partial parts. Otherwise InitializeTypeElement and the trigger code won't compile. The same applies to each sibling controller. A test should check that AreaName and ControllerName still return "Tendering" and "SalesContractManagement", and that the search button still posts to that same route.